The SWAP_Control project builds with a pile of avoidable compiler noise. Some files have unused using directives, and catch blocks declare exception variables that are never read. In the resource-loading helper, `System.UriKind.Relative` is split across two lines with the second half at column zero. The build should be warning-free and the code readable, with no change in behaviour.

In this file the resource helpers load the UI style dictionary and the language dictionary. The language file name comes from `Get_lang_File_name_by_reg()`, and on any failure the helpers fall back to `UIStyle.xaml` or `Lang/eng.xaml`. The `using` directives for `System.Windows.Controls`, `System.Net.Sockets`, `VAP` and `System.Windows.Markup` are probably unused here, so I'll drop them and keep `System`, `System.Windows`, `Microsoft.Win32` and `System.Globalization`. I'll rebuild to confirm that nothing breaks, especially without `VAP`. The three `new Uri(...)` calls that break after `System.UriKind.` get joined onto one line. Joining them changes no semantics, and the bare `catch` fallbacks stay exactly as they are.

The sibling files get the same treatment. Unused usings go, and `catch (Exception e)` or `catch (Exception ex)` become `catch (Exception)` where the variable is never read, which clears the unused-variable warnings. In `Set_Reg_int` the try/catch only rethrows with `throw;`, so I'll remove the wrapper. Exceptions still propagate to callers as before. A test only needs to check two things: the project compiles cleanly, and an unknown language value still falls back to English.